The property setters that clamp incoming byte values before storing them into `_TIMP013CT_Beamforming_MicUNIT` wrap every literal in a `(byte)` cast, both in the comparisons and in the assignments. This is noise: it makes simple range clamps hard to read and does not match how the rest of the code is meant to look. I want these setters (UNIT_SWITCH, UNIT_POE_SWITCH_ERROR, UNIT_POE_INJECTOR_ERROR, UNIT_POE_INJECTOR_POWER) cleaned up to use plain literals, with stored values and validation behaving exactly as they do now.

Each setter copies `value` into a local byte, clamps it against two bounds, runs the matching `IsValid…` check, and then writes the result into the `_TIMP013CT_Beamforming_MicUNIT` field. For the switch and error flags the bounds are 0 and 1. For the injector power they are 15 and 30. Every literal involved is written as `(byte)N`, in the comparison and on the assignment.

The casts do nothing. When a byte is compared with an int literal, C# widens the byte to int anyway, so `unit_switch > 1` and `unit_switch > (byte)1` give the same result. On the assignment side, a constant int that fits in a byte converts to byte implicitly, and 0, 1, 15 and 30 all fit. That means I can remove the casts with no change in meaning: 7 still becomes 1, 40 still becomes 30, and 10 still becomes 15. I'm keeping the same two-`if` clamp shape and not rewriting it as a `Math.Min`/`Math.Max` expression. That would force casts back in, because the Math overloads only return byte when both arguments are bytes, and it would also make the change bigger than a cleanup needs to be.

The `< 0` checks on the byte locals can never be true, since a byte can't go below zero. They were already dead with the cast, and they stay dead without it. Deleting them is a separate decision, so this pass leaves them alone. The explanatory comments about clamping still describe the behaviour correctly, so they don't need edits. The same cast style probably appears in other setters and files in this project, and I'll apply the same cleanup wherever it occurs so the style stays consistent.

Tests should pin down that behaviour is unchanged. Assigning 7 to UNIT_SWITCH should store 1, and assigning 0 should store 0. The two error flags should behave the same way. For UNIT_POE_INJECTOR_POWER, assigning 40 should store 30 and assigning 10 should store 15, with in-range values stored as given. This should hold subject to whatever earlier condition the setter applies before clamping, which the comment hints at.